The host's command interpreter promises a "click PATH" command in its header comment, but typing it only prints "unknown command". Key commands accept only raw Unity key names, and an unknown name throws and stops the script. "show PATH" reports only whether an object is active. That makes scripted runs of the game hard to drive and check. The host should be able to click a UI object by path, press keys by cInput action name, keep going after a bad key name, and report what a widget's state or text is.

Right now the command switch handles press, hold, release, type and show, plus quit per the header. Anything else, including "click", falls to the unknown-command branch. Key() parses the name with Enum.TryParse on KeyCode and throws ArgumentException otherwise, so a script that says "press Jump" dies instead of pressing whatever Jump is bound to. Show() finds the object and prints only active or inactive.

For click, I look the path up with EngineHost.Find. If it is missing, I print "not found" and return early, the same way show does, so the frame is not stepped. Otherwise I call UICamera.Click on the object and let it fall through to the usual EngineHost.Step. For keys, after the KeyCode parse fails I ask CInput.GetText(name, 1) for the primary binding. I strip its spaces before parsing, because display text like "Left Shift" probably differs from the enum name LeftShift. On total failure I print a message and return KeyCode.None instead of throwing. Pressing None should be harmless, though it is worth checking what EngineHost does with it. Printing fits the style of the other error paths better than an exception that would end an interactive session.

For show, I walk go.GetComponents<Component>() and append the value of each NGUI widget I recognise: label text, input value, progress bar value, toggle, popup and button enabled state. The slider value uses the invariant culture so output does not depend on locale. UIButton comes after UIToggle and UIPopupList in the checks, so a component that is one of those is never reported as a button. The test helper's Click mirrors this path. Tests should pin down that clicking a button changes the state that show reports, that an action name resolves to its bound key, and that a bad name leaves the session running.